The document viewer model no longer builds against the shared contracts. The FileSourceType enum and the configuration option keys use different member names now, and the old references break compilation. The model code needs to use the current names so that loading documents from disk, streams and addresses keeps working as before.

In this document part, the stream override checks FileSourceType.Uri together with DocumentDownloader.IsDownloaded to decide whether to return the downloaded file's stream. The loading switch branches on Stream, File and Uri. The enum now names those sources Filesystem and Url, so the File and Uri references fail to compile. I rename the references and leave the behaviour alone. Url still hands back the downloader's stream once the download is done, Filesystem still goes through LoadDocumentFromFile with FileUrl.OriginalString, and Stream is unchanged. Renaming the enum back is not an option because other code already uses the new names.

Other places need the same treatment. The page loader checks for file sources first, the document model opens attachments and creates file-backed parts, and the stream page still compares against FromStream. The model also reads conversion settings through ConfigurationOptionKeys, and those should move to the new key names. There are duplicated Tiff and Jpeg case labels as well that need removing. A test should load one document from each source type and check that each one takes the expected load path.